The DS1074B oscilloscope driver behaves differently from the DS1054Z driver in three ways, and it should match it. When the closed-controller test gets an identity reply in a different letter case, it rejects it, although the opened-controller test accepts the same reply. If that test throws partway through, the VISA connection it opened stays open, which can block later attempts to connect. The device search should also report whether there were any instruments to try, rather than leaving that unstated.

In the closed-controller test, the code calls InitializeVisaConnection and then ObtainDeviceName. It checks the reply with a case-sensitive Contains("RIGOL TECHNOLOGIES,DS"). The opened-controller check already upper-cases the reply before comparing, so the same instrument can pass one test and fail the other. I'll use the ToUpper comparison in both places, not a different case-insensitive overload. That keeps the two methods visibly identical and matches what the DS1054Z driver now does. CloseVisaConnection only runs at the end of the try block. An exception from initializing, reading the name or building the message skips it, and the catch block only records the failure. I'll call base.CloseVisaConnection at the top of the catch as well, and update the comment to say so.

There is one edge case. If InitializeVisaConnection itself is what threw, the close in the catch runs on a connection that may never have opened. If the close at the end of the try is what threw, it runs a second time. I still need to check that CloseVisaConnection tolerates both cases, because an exception from it inside the catch would escape the test.

In the search, progressMax is port.Count(). I'll set result to progressMax > 0 right after it, so an empty resource list reports false up front. The loop probably updates result further, and that part still needs a look to confirm it agrees with this starting value.

Tests should check three things. A mixed-case identity reply passes the closed test. An exception from ObtainDeviceName still leaves the connection closed. An empty resource list makes the search return false.